Taking a camera capture can freeze the application. The capture code keeps polling the native texture receiver until a frame arrives, with no time limit, on the UI thread. If a frame never comes, the UI hangs indefinitely. Capture should wait a bounded time for a frame (about five seconds, like the existing camera image reader). If nothing arrives, it should give up cleanly without saving anything.

Right now the capture method switches on the texture receiver and then spins in a do/while, calling GetVideoFrame until it returns a non-zero pointer. There is no timeout and no pause between calls, so the UI thread hard-spins and never returns if the receiver stays silent. The later check of lastFrame against IntPtr.Zero is dead code, because the loop only exits with a frame. getImageBuffer and ByteArrayToBitmapImage also run before that check, so they would touch a null frame if the loop ever could exit without one.

I'll follow the timing ImageReader.CreateCameraImage is described as using: up to 50 tries with a 90 ms sleep before each GetVideoFrame call, roughly five seconds in total. I'll move the buffer and bitmap conversion inside the non-zero branch, so a timeout saves nothing. Moving the poll off the UI thread would be cleaner, but that reshapes the method's callers. A bounded wait is the smaller and consistent fix. The same loop exists in the other camera capture view models, and those need the identical change. A test should stub GetVideoFrame to always return zero and check that the method returns, writes no file, and makes 50 calls. It should also check that a frame arriving on a later try is converted and saved.